A scheduled night export of a workshared Revit model currently ignores the night options the ShareGUI sends. It exports the document as it is already open, whatever worksets happen to be loaded and whatever the local copy holds. It also never gives back what it borrowed from the central model. The night export should instead reopen the model with only the worksets the user chose and the latest state of central. When asked, it should relinquish afterwards so other team members are not blocked in the morning.

Today the export handler takes the active document as it is. It applies the export parameters to it, exports, and closes the initial project through InitialProject.Close. Nothing checks args.is_night. The night fields in ExportParams are never read here: night_worksets, night_suppress_all_popups and night_sync_with_central_relinquish. So a workshared model goes out with whatever worksets the user left open. OnGetViews lists the worksets for the night options dialog, but it gives each one's UniqueId as its uuid. That id is not what a reopen takes when it decides which worksets to open.

When the export is a night one and the document is workshared, I will reopen it before Utils.UIDoc is taken from the active UI document. I will build an ExportNightEnv from the path, the view uuid, the chosen workset ids, the popup and relinquish flags, and pass it to SheetUtils.OpenAndActivate. If the reopen gives nothing back, I keep the original document so the export still runs. I also switch OnGetViews to list worksets by Id.IntegerValue. That keeps the ids the dialog hands back the same as the ones the reopen path expects, which probably consumes integer workset ids; I should confirm that in SheetUtils. A null night_worksets list becomes an empty list. After the close, if relinquish was asked for, I call Utils.RelinqishAllWorkSharedDocuments.

A test should make the document workshared and put a wall and a family instance on two different worksets. It picks only "Walls" from the list OnGetViews returns and runs a night export with relinquish on. It then checks that the Lights workset stayed closed and that the exported CAD holds one object. It also checks that the log records the relinquish of the document's path.